When exporting with a profile, each trace's tables always span its whole time range. Each trace also takes the next profile slot in command-line order. Users want per-trace control: a chosen profile slot, and a zoom to an explicit time range, to the span between two named marks, or to a region from the profile's regions file. This matters because exports should cover the same windows analysts look at interactively.

Right now `TraceOptions`, the program's own per-trace options beside those of the processing source, is an empty array. So nothing after `-i <trace>` can say which slot the trace fills or what to zoom to. The exporter builds every table over `processor.TraceTimeRange` and numbers slots 1, 2, … in order. I'll declare four options with new ids: `-slot` taking one value, `-range` taking two, `-marks` taking two, and `-region` taking one. The help strings say that times are in ns unless a unit such as us, ms or s follows. Declaring them here rather than as main options keeps them tied to each trace's `ExtensionOptions`.

Declaring them is not enough on its own. Trace loading has to check that the slot is a positive integer and that the range is not reversed. The profile needs to read a regions path and honour explicit slots, letting the other traces fill the free slots. The controller has to resolve a visible domain and pass it to `BuildTable`. Marks and regions need a timeline and should fail clearly without one.

Tests should cover:
- unit parsing
- a reversed range, which must be rejected
- slot collisions with auto-assigned slots
- zoomed table output